The duplicate-link check in the analog deviation rule editor ignores the tag path it is given. It compares each row's LimitValue to the current row's by object reference, so it misses rows that link the same tag. It should report when another, differently named row already links that tag path.

JudgelLinkTagFullNameExit takes a TagPath argument, but the loop never uses it. For each AnalogDeviationViewModel sibling it tests childViewModelTemp.LimitValue == this.LimitValue. Because LimitValue is typed as object, that is a reference comparison. Two rows holding equal tag strings from different sources usually compare unequal, so the duplicate goes unnoticed. The check also looks at the current row's value rather than the path the caller is asking about. I'll compare each sibling's LimitValue?.ToString() against TagPath with string.Equals. That covers both problems, handles a null LimitValue without throwing, and keeps the existing Name != this.Name filter so a row is not flagged against itself. I'll also correct the doc comment.

Casting LimitValue to string would fail when the value holds a number. ToString is more forgiving, though a numeric limit could then match a path that looks like a number, which is probably harmless. The comparison stays case-sensitive. Tests should cover two differently named rows with equal but distinct string instances (flagged), the same name (not flagged), and a null LimitValue.